Opening a connection fails when the server name, database name, login name or password contains a semicolon or another character that is special in connection strings, for example a server directory named "…;2". Such values should be passed through unchanged so the connection opens. Also, a connection whose open attempt fails should not linger undisposed.

Right now Open builds the connection string by plain concatenation: "Data Source=" plus _Info.Server, then Initial Catalog, User ID and Password, joined by semicolons. A value containing ';' therefore splits into a bogus extra key, and quotes or '=' can confuse parsing as well. Escaping by hand would mean re-implementing the quoting rules, so I will use DbConnectionStringBuilder from System.Data.Common. It quotes each value as needed, and its ConnectionString can be handed straight to SqlServer.SqlConnection. I am assuming that provider parses standard quoting the same way; that still needs a look. Keys stay exactly as they are now.

Separately, when con.Open() throws, the connection object is leaked. I will call Dispose in the catch before reporting through ServerErrorProcessingBase and rethrowing. A test should move a test server directory to a name ending in ";2", connect, and check that the master data version reads back correctly.